The banner only appears when something explicitly asks the ads adapter to show it, so a normal start of the Splash scene shows no banner. It should appear on its own at start, disappear while a fullscreen video ad plays, and come back afterwards. When one network's video closes without delivering, the waterfall should move on and play the next network, every time it is asked.

Right now the banner path is driven from outside. The existing test waits two frames, then sends ShowAd to QualatraAdxAdapter before checking CheckAd and the GUI. So nothing requests the banner when the scene starts, and nothing coordinates it with video ads. I want the adapter to request the banner by itself once the scene runs. It must hide the banner while a video such as QualatraShowVideoAdInstant is playing and restore it when the video finishes. Because of this, the "normal unit errs" test has to change. It must set testAdx to false and the placeholder adxPublisherId before any frame runs, since the first frames will now fire the request. After that it only advances frames instead of sending ShowAd. The check that the "banner background" texture is absent on error stays the same.

The new tests should pin three things. First, the backdrop texture at (0,725,480,75) is in the GUI right after Splash. Second, it is gone one frame after the video ad is sent. Third, it is back ten frames later. For the waterfall, I ask twice, once with a qualatra-first chain and once with a yume-first chain, both ending in adxinterstitial. Both asks must succeed, and the server must log exactly two "ad played ad_network=adx" entries. That shows the fallback works on repeat requests and not just the first one. The touch tests in the other suite are separate, and I still need to check that they aren't affected.